The form for editing a time-recording block or break, under the manager's time-recording screens, no longer builds against the current shared libraries. The settings type, the loaders for an employee's blocks and breaks, the custom-field object type for blocks, and the group header colour palette have all changed shape. The form should build again and behave as it did before. Editing a block or break still needs to find the neighbouring entries on both days, show the custom-fields tab only when that block type has active fields, and keep a header colour that matches the other manager screens.

Right now the form opens its file with a namespace import of Produkcja.Ustawienia. The body uses both Ustawienia.Handler and a bare Handler, as in Handler.ParametryBibliotekiPlikow when it loads custom fields. The new settings code refers to Ustawienia.Handler as a static member on a type, not as something inside a namespace. So the namespace import no longer fits. I'll switch it to a static import of Produkcja.Ustawienia. That keeps the bare Handler working, and Ustawienia.Handler still resolves by type name. It is cheaper than qualifying every bare use, and it leaves the other references alone.

Next, the loading of neighbouring entries. Bloczek.Wczytaj_WgIdPracownikaDataOD_DO is called with a ref array. Przerwa.Wczytaj_WgIdPracownikaDataOdDo already takes out. The block loader now follows the same out convention, and both loaders take one more trailing argument. I'll pass null for it. I expect null to mean the default behaviour of a plain load, but I still need to check in the loader what that parameter controls before relying on it. The load window stays exactly as it is: from the start day's Date to the end day's Date plus one day, which is midnight after the end day, so neighbours on both days are still found.

One subtlety about out: each call now has to assign bloczki and przerwy. The code calls once for f.bloczek and once for f.przerwa. If both were ever non-null, the second call would replace the first result. That was already true with ref, since the loader overwrote the array. So switching to out changes nothing here, and the initial null assignment is still needed, because neither call is certain to run. I'll keep the two separate branches rather than merge them, so the change stays narrow.

The custom-fields tab checks PolaWlasneTypu(TypObiektuEncji.Bloczek) for active fields before it builds adPolaWlasne. The entity type enum now names the block type BloczekCzasu, and other enum members such as KartaPomiarowa appear alongside it. I'll change both places: the count guard and the ZaladujPolaWalsne call. They have to use the same key. Otherwise the guard could pass while the loader reads a different definition, or the reverse. The rule is unchanged: build the tab only when the count of Aktywne fields is greater than zero, otherwise hide and disable it.

In the designer part, adGrupa1.CaptionKolor uses ZestawKolorow.Oliwkowy. I'll set it to ZestawKolorow.Zielony_Brygadzista, which I take to be the palette entry meant for the manager screens now. I should check whether Oliwkowy still exists in the enum at all. That decides whether this is a forced fix or only a consistency one. Either way, the other caption properties around it stay the same.

For tests, a few things should be pinned down. Opening the form for an existing block and for an existing break should each load neighbours from midnight of the start day through midnight after the end day. The custom-fields tab should appear for a block only when at least one field defined for BloczekCzasu is active, and stay hidden when none are, or when the form edits a break. Saving should still work with the loaders now taking out plus the extra null argument. Other screens probably call these loaders and the renamed enum member as well, so those callers need a look too.